In the buy page code-behind, a few members carry stray "/// TTask: ..." comment lines above them, above Page_Load, above the buy archive method and above setPendOrderDetails. These look like leftover task-tracking notes. They clutter the source and sit inside the XML doc comment area, so they should be cleaned out.

The class `buy`, deriving from RAD.BaseClass.UnSecureForm, has three "/// TTask:" lines: "Page Load Event" on Page_Load, "BuyCards" on the method that gets the buy archive, and "Set Pending Order Details" on setPendOrderDetails. Because they use triple slashes, the compiler probably reads them as loose text in the XML documentation comment. The BuyCards one goes straight into a real summary block ("Get Buy Archive"), which muddies that method's docs. The other two add nothing beyond the method name.

I'll delete the three lines outright rather than turn them into summary tags. Their wording only restates the method names, and the archive method already has a proper summary, which stays. There is no behavior change, so there is nothing to test at runtime. A build check that the XML doc output is still well formed is enough. Other files may hold similar TTask markers and need a separate look.